In the employee component, the photo upload tags the picked image with a file-info type member name that no longer fits the current naming, so the code is out of step and may not build. The photo should still be recorded as an image kind under the current name. Unused imports that add clutter should also be cleared.

Right now, when the uploaded file's ContentType starts with "image/", the component sets Eikona.DatabaseFileInfoType to DatabaseFileInfoType.Eikona and sets FilePath to "/images/" plus the file name. The enum member is being renamed to Image, probably across the project. This reference has to follow the rename; otherwise the component stops compiling. I could keep the old member as an alias, but that would leave two names for one kind. It is cleaner to point straight at Image. The check, the path prefix and the Eikona property itself stay as they are. Only the enum member changes.

While I'm in the file, I'll drop the using directives for Shared.Models, Shared.Services and ProsopikoApp.Abstractions.DataModel. As far as I can tell they are unused. Before removing each one, I still need to confirm the file really doesn't rely on it. An Abstractions namespace import can quietly decide which type a short name like SymvasiEtiketaDto means, and the state service already needs the fully qualified name for that type. A test should pin that an "image/..." file sets the type to the image kind and the "/images/" path, and that other content types leave Eikona untouched.